The buff checks that decide whether a status is raised or lowered compare against long, odd-looking thresholds (1.0099999904632568 and 0.99000000953674316). They are hard to read and look like typos. They should read as the intended 1.01 and 0.99 without changing which buffs count.

Two loops walk each buff's buffData.contents. They return true when a content's targetStatusType matches the requested type and its quantity.FloatValue is strictly above one threshold or strictly below the other. Together the thresholds set a small dead band around 1.0, so near-neutral multipliers count neither as a raise nor as a lowering. The long literals are just rounded decimal expansions of the single-precision values of 1.01 and 0.99. Written as 1.01f and 0.99f, they compile to the same float, so the comparisons behave exactly as before. I considered pulling them into named constants. For now I'd rather keep the edit to a like-for-like literal swap in both places, so the band stays symmetric and obvious.

The strict comparisons stay, so a quantity of exactly 1.01f or 0.99f is still excluded. A test should pin that down: 1.01f and 0.99f are not counted, while the next representable values just outside the band are. Nothing else needs to change.